The composer's STEP conversion only works if a real FreeCAD install has put FreeCADCmd on the PATH. "Save to USB" also has nowhere to open when no removable drive is present. Out of the box, the program should convert STEP files with the converter shipped beside it. It should also offer a known folder that acts as the USB drive. Both should still be configurable.

Today the FreeCADPath setting defaults to the bare name "FreeCADCmd", so Process resolves it through the PATH. On a machine without FreeCAD, STEP conversion fails. I want the default to be the converter sitting in the program's own directory, which I get from Path.GetDirectoryName of typeof(Settings).Assembly.Location. A user with an installed FreeCAD can still set the value to "FreeCADCmd" or to a full path, and the doc comment says so. I prefer this to searching the PATH first, because the default becomes predictable.

The main window also needs a folder for LocateFirstJumpDrive. I am adding a UsbFolder setting that defaults to a "USB" folder under Utils.Constants.InstallationPath and can be overridden like the other settings. The folder may not exist yet, so the caller has to create it. Tests should check that a STEP file converts with the default setting and that the USB locator returns an existing folder.